DXF export of a drawing does not work uniformly across the drawing primitives. The dimension line writes its own DIMENSION entity through a separate virtual method, its layer name goes out unchanged, and it reports no primitive type. Every primitive, the dimension line included, should report its type and write its DXF through the shared base behaviour. Layer names should be written consistently, so an exporter can treat all items alike.

Today the dimension line declares its own `public virtual DrawThisPrimeDXF`. It builds the entity header by hand: "  0", DIMENSION, "  8", the raw layer name, then group 2 with `m_sBlockHandle`. The base class is gaining an abstract `PrimeType` and a virtual `DrawThisPrimeDXF`, so this declaration would only hide the base method. A caller holding an `ADrawItems` would then get the empty base version and no dimension at all. The class also has to implement the abstract `PrimeType`, which I give as `PrimeTypes.Dimension_line`.

I make the method an override and start the entity with the shared `AppendEntity`. That way the layer name has its spaces turned into underscores, as in the line, arc, text and ellipse primitives. The block name still follows in group 2. The point and text groups stay as they are rather than moving to `AppendValue`, which would also change how the numbers are formatted. That would be a separate decision. A test should check that a layer name with spaces comes out with underscores, and that calling through an `ADrawItems` reference emits the DIMENSION entity.